The deferred action that deletes a column over a row span has confusing names: the class is called JTokenWriter, its last-row field is DEFAULT, and its whole-column flag is Executors. These hide what the code does. Rename them so the delete-column path reads clearly. Behaviour must not change.

The column-delete action is a TDeferredAction that deletes one column over a row span and shifts cells left. It currently goes by JTokenWriter. Its field DEFAULT holds the last row of the span, and Executors is true when the span starts at or before row 1 and its last row is not below FlxConsts.MaxRowCount. None of these names say what the thing is. I'm renaming the class to TDeleteColumn, DEFAULT to LastRow and Executors to WholeColumn. That matches the doc comment, which calls it the column counterpart of TDeleteRow, so the two read as a pair.

This is only a rename, so every reference has to move with it. That means the GatherVisitor field and constructor parameter, the place where GatherVisitor builds the next action from Dict1.Row and Dict1.LastRow, and the two constructions in the DeleteCol case here: one for the null-string whole-sheet span up to Max_Rows + 1, and one for storeOut.Range.Top to Bottom. The checked arithmetic and the argument order stay as they are. Existing delete-column report tests should pass unchanged. A build is enough to confirm that no stale reference remains.